The image download page still connects on its own, using SqlConnection, SqlCommand and a connection string read from AppSettings["ConnectionString"]. The rest of the data access is moving to the Enterprise Library data block and provider-neutral types. This page should open its connection and run its query through that shared configuration, so it stops depending on a separate setting and on System.Data.SqlClient.

Right now OnInit builds a SqlConnection from ConfigurationManager.AppSettings["ConnectionString"]. It runs "select * from SB_Images where id=@p0" through a SqlCommand, binds the fileid query-string value with AddWithValue and reads the result with a SqlDataReader. The cause is simply that this page skips the configured database that the Enterprise Library DatabaseFactory hands out, which the data-access code elsewhere is being moved onto. Another page in the same move swaps SqlDataReader for DbDataReader. I keep the hand-written connection-and-reader structure rather than something like ExecuteReader on the Database, because the reader is consumed inside the open connection's using block. I get the connection from DatabaseFactory.CreateDatabase().CreateConnection(), build the command with GetSqlStringCommand, attach it to cn and add the parameter with AddInParameter as DbType.String.

One thing I notice is that CreateDatabase() is called three times. That probably works, but it is worth folding into one Database instance. The parameter is typed String, while the id column's type still needs a look. A test should check that a known fileid still returns its image, and that an unknown id returns without output, since the existing !dr.Read() early return is unchanged.